When the player server answers a command poll and finds nothing new, it moves the player's `since` forward to the newest command id it read at the moment of replying. A command queued after the server last read the queue, but before that reply, is therefore never delivered: the player is told it has already seen it. Commands must not be lost that way. Separately, a failed server start leaves its host undisposed. A failed API service start clears the wrong field and keeps the broken service around. Both need to clean up properly.

In the long-poll handler I read commands since the caller's `since`. If there are none, I register the "manual" event and wait. After a signal with an empty read, or after a timeout, `returnMessage.since` becomes `this.commandId - 1`, taken at the time of replying. That value can include ids issued after my last `ReadCommands` call. Such a command is neither returned nor re-requested, because the player's next poll starts past it. The existing comment accepts that a command added between the first read and the event registration can be missed on this wait. That only holds if the next poll still asks from a point before it, and with the current `since` it does not.

The fix is to capture the newest issued id before each read. I take `Interlocked.Read(ref commandId) - 1` into a local just before the first `ReadCommands`, and again before the read after a signal. On an empty signalled read, `since` takes the value captured before that read. On a timeout, it takes the value captured before the first read. Anything added later has a higher id and is picked up next time. `commandId` is a long, so I read it with Interlocked rather than a plain access, which is not guaranteed atomic on 32-bit. I keep the rule that commands trimmed from the queue before a player saw them are skipped. A test should add a command right after a read that returns empty and check that the next poll delivers it.

In the start path, the server-start catch only nulls `host`, so I dispose it first. The API-service catch sets `this.host = null`, which is plainly the wrong field. It should null `service`, leaving `host` as it is.